3D sounds currently ignore the volume they are played at: a cloned source keeps its template's volume whatever the saved setting is. Also, asking for a single instance does not stop a second copy of an already-playing sound. Both should behave as requested.

In Play3D the template AudioSource is cloned with Instantiate and parented and positioned, but the volume argument is never applied, so the clone plays at the template's volume. The fix is to scale the clone's volume by the volume passed in, which keeps any per-template balance instead of overwriting it. A 0.5 setting on a template at full volume then gives 0.5. The duplicate check has a separate cause. It compares each tracked source against GetSound3D(clip.ToString()) by reference. Tracked sources are clones and never the template itself, so the check never matches and a duplicate is always allowed.

I'll compare clips instead, and also require source.isPlaying, so that a stopped or finished clone does not block a new play. A source whose clip is null is a possible edge case, since two null clips would compare equal. A test should set a clip and a saved volume of 0.5, then check that the returned source's volume is 0.5, that a second single play returns null, and that after Stop3D a play succeeds again. That last step depends on Stop3D halting the tracked source, and I still need to check that it does.